When I return to an offer page, for example after going back from the chat opened by "zapytaj o ofertę", the image gallery and the guest carousel repeat items that were already there. Each gallery image and each guest should appear only once, no matter how often the offer reloads.

When the offer loads, the view model calls GetUserImage and then loops indexes 0 through 9, calling GetOfferImages(i). Judging by the comments, those calls add results into _model.OfferImages, with index 0 as the main image. Guests from response.Offer.UsersList are mapped to UserBasicViewModel and appended to the existing _model.UsersList, so that bound carousels see the additions. Nothing empties either collection beforehand. When the load runs again, as it probably does when the page reappears, every image and every guest is added a second time. I want to clear both collections just before they are refilled, not swap in new instances, because the bindings rely on the same collection objects. _currentGalleryImage also has to be reset to null, or it would still point at an item from the previous fill.

A test opens an offer that has one gallery image and one guest, goes to the chat, goes back to the offer page, and checks that ImageCarousel and UserCarousel each show exactly one item.